When a private room the player belongs to changes, for example when someone joins or the room is created, the client does not bring up the room page. The player stays on whatever page they were on and cannot see or act on the room. The room page should come up whenever that room's matching info arrives.

HUD already subscribes to the WebSocketClient events onConnect, onConnectClosed and onConnectFailed, and to DFE's onLeaveGame. Nothing listens for onMatchingInfo, so a matching-info push about a private room updates the data but changes no page. The HUD is the place that already steers pages from socket events, so I add one more subscription in the same setup block.

The handler switches to RoomPage only when MyPage.root.currentPage.name is not already "RoomPage". The check matters because RootSwitchTo pushes a page onto the stack. Repeated room updates would otherwise stack several copies of RoomPage and break switching back to the page before. The room page probably refreshes itself from MatchingData, but I still need to confirm that. A test should create a private room from the lobby, with a second device joining it. It should check that the current page becomes RoomPage and that a later update does not push the page again.